Toolbar buttons built on HyperlinkButton can only show text or hand-built content. Icon-only toolbar buttons should be declarable by simply giving the button an image, bindable from XAML. Today every such button needs its own image markup, repeated each time.

Right now HyperlinkButton in Dravidor.GUI.Portable.Controls.Basic has nothing but its constructor. Whatever appears inside it comes from Content, so anyone who wants an icon must nest an Image element by hand and set its size each time. I want an Image dependency property of type ImageSource. It has to be a dependency property, not a plain CLR property, so that it can take bindings and styles. Its change callback replaces Content with a System.Windows.Controls.Image sized 16 by 16, which is the toolbar icon size, so callers never deal with sizing.

Edge cases: setting Image overwrites any Content that was there, and setting it back to null still leaves an empty Image as content rather than clearing it. I accept both for a button that shows no text. A test should check that assigning a source produces Image content with that Source at 16×16, and that reassigning it replaces the content.